The file download helper leaves its file stream open whenever reading or sending the bytes fails. This happens, for example, when the browser disconnects during Flush. It also opens the file with the default access mode, which asks for write access. As a result, a file can stay locked after an aborted download, and read-only files may fail to open. Downloads should hold the file for reading only and always release it.

Right now the download method builds a FileStream from the path with only FileMode.Open, so the default access is ReadWrite. It does this before touching any headers, which is deliberate: a missing file throws early and leaves the response untouched. Later it reads the whole file into a buffer, BinaryWrites it, flushes, and only then calls fs.Close(). If Read, BinaryWrite or Flush throws, Close is skipped and the handle is leaked until finalization. Flush is the likely case, since the client can go away mid-download. The leaked handle can then block later opens or deletes of the same file. Asking for write access is also unnecessary, and it probably fails on read-only files or when another process has the file open for reading.

I'll pass FileAccess.Read explicitly and wrap the read, write and flush in try/finally so Close always runs. I'm not using a using block around the whole method, because the stream is opened far above the read, and restructuring that span risks changing when the headers get set. Response.End stays after the finally, so the stream is still closed before End aborts the thread. A test should check that the file can be deleted after a flush that throws, and that a read-only file downloads.